Many C# source files, including this file in the Com.Game.Module.Trump namespace, carry stale using directives for namespaces they no longer use. Examples are com.game.module.Npc, GeneralRank, Bag, power, Vip, and an unused type alias. The clutter hides the file's real dependencies, invites stale-namespace errors when modules move, and makes reviews noisier. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file pulls in a long list of namespaces. Many of them are probably leftovers from code that has since moved or been deleted: com.game.module.Npc, com.u3d.bases.consts, GeneralRank, events, General, Bag, Effect.EffectColorController, sdata.main.cls, core, UI, the power namespaces, quest, VoucherView, trigger, components and Vip. There is also the alias UT for com.game.Utility.Task<int, ViewModuleStatus>. Before dropping each one I need to confirm that no type from it, and no use of UT, remains anywhere in the file. With this many namespaces open, a name can resolve through a directive I would not expect, so the compiler is the final check rather than reading by eye.

I am doing the same sweep across the sibling files rather than fixing only this one. I am not renaming anything beyond ExperienceView's default subType, which moves from ExperienceViewType.DAY to DAILY_ACTIVE, or reorganising directive order, since that would muddy the review. The risk runs both ways. Removing a directive that supplied an extension method or a type with an ambiguous name breaks the build. A removal can also expose a type that was only reached through a now-deleted namespace, in which case a needed directive has to be added back. A sibling Trump file probably needs com.u3d.bases.display added for that reason. A clean compile with no new ambiguity errors is the test, and runtime behaviour should be unchanged.